With two or more fingers on the screen, the control box reports the Action button as up whenever the last touch it checks lies outside the action area. A finger that is really on the button gets ignored. The button should count as held if any current touch is inside its area.

In clControlBox, three places handle the Action button, probably for the down, press and up checks. Each one loops over the touches and, in the enControlButton.Action case, sets aResult to the result of clGeoFunctions.mPointInRect(aTouch.position, pTouch.pAction). Because this is a plain assignment, every touch overwrites what the earlier touches found, so only the last touch counts. A second finger above the area, for example, hides the first finger that is on the button. The fix is to OR each touch's result into aResult so that any hit sticks. I could break out of the loop on the first hit instead, but the OR keeps each block's shape and makes the same small edit in all three places. That only works if aResult starts as false before the loop, which I need to confirm.

A test should queue two touches, one inside the action rect and one outside it, with the outside one last. mIsControlDown should then return true. After that, a single tap outside the area should return false. The desktop key path does not use this touch loop, so it should behave as before.